On the home screen, the tutorial checkbox in settings does not always show whether a tutorial is still pending. It should be ticked whenever the normal or arcade tutorial is pending and unticked otherwise. Separately, when leaving the leaderboard/achievements panel, the achievements button slides out at the wrong height, unlike its neighbours. Both make the home screen look inconsistent.

The tutorial refresh checks Values.showTuto or Values.showTutoArcade and writes the result into UICheckbox.startsChecked. That field probably only seeds the checkbox's initial state when the component starts. Once the settings panel is live, writing it does not change the tick. So a tutorial reset or completion after startup leaves a stale box. Setting isChecked instead should update the visible state right away in both branches. I should still check whether setting isChecked fires the checkbox's change callback. If it does, that callback must not write the tutorial flags back in a loop.

In the exit tween for enumAllPanels.leaderAchiev, the leaderboard and logout buttons keep their own local y and z and only move x to ±550. The achievements button instead takes y and z from gameObject.transform, which is the camera's own transform. So it drifts vertically as it leaves. The fix uses btn_achievements.transform.localPosition for y and z, matching the other two tweens. Only the leaderboard tween keeps the "switchDisplayThread" callback, so the switch logic is unaffected. A test should pin two things. First, toggling a tutorial flag after startup and refreshing flips the checkbox. Second, after the exit tween the achievements button ends at x -550 with its y and z unchanged.